The shortcut-manager interface names its two queries with opaque hash-like identifiers, one for "which shortcut mode is in force" and one for "is a tutorial shortcut mode in force". Callers and tests such as the social screen tests read as noise because of them, and the GUI state hooks carry misleading names like GetCameraMode and IsInputBlocked. I want these to have names that say what they do, so the screen and shortcut code can be read and maintained without guessing.

Right now ShortCutManager exposes `__n56830baa46ae316b85f2e8c2()`, which GuiScreenController implements by returning `_mode`, and `__nbb411571bcf9d487e58e9be6()`, which returns whether `_mode` is `Tutorial_CubeSelector`. The interface comments already say what they mean, so the names are simply wrong. I'm renaming them to GetShortCutMode and IsTutorialShortCutMode. This is purely a rename and the behaviour stays the same. Alongside that, the IGuiState hooks are misnamed. GetCameraMode is the show hook and IsInputBlocked is the hide hook whose false result defers closing. GetPanelState returns a CursorMode, and IsInteractive is really "is active". I'm renaming those too: OnShow, OnHide, GetCursorMode and IsActive. I'm also correcting the controller's header comment, which currently cites the wrong hook names.

Since this is a rename across an interface, every implementer and caller must move together or the build breaks. That means InvitePartyController, FriendScreenController, ScreenComponent, PurchaseRetryTicker, ScreenLoadSequencer and probably other IGuiState implementations I still need to check. It also means the tests. In this social screen test file, only the three assertions reading the shortcut mode change: the party popup one expecting NoKeyboardInputAllowed, and the friend screen maximize/close pair expecting AllExceptEsc then OnlyEsc. Those existing assertions already pin the behaviour, so no new test is needed. They just need to keep passing under the new names.